The resource accessor class that supplies our menu and message-box strings carries a private static culture field that nothing ever assigns, so it is always null. This leaves a stale-looking dependency in the class and probably a "never assigned" build warning. I want the class to stop depending on that field while every string (menu captions, message-box texts and captions) keeps resolving exactly as now, following the current UI culture of the thread. This is part of a broader tidy-up to reduce warnings and confusing code across the client.

Today every property in this resources class, from MenuCamViewOn through MsgBoxOnlyNoCaption, calls ResourceManager.GetString with its key and the static resourceCulture field. In the portion of the class I am changing, nothing writes to resourceCulture. I still need to confirm that the rest of the class has no Culture property or other setter that assigns it. If nothing does, the field is always null, and every lookup passes a null culture.

When ResourceManager.GetString is given a null culture, it uses the thread's current UI culture. That is the same thing the single-argument GetString overload does. So the field adds nothing at runtime. It only makes a reader wonder where the culture gets set, and it probably triggers the compiler's warning about a field that is never assigned. The cleanup is to delete the field and call the one-argument overload in all twenty properties. Behaviour stays the same: a key that is missing still gives null, and a UI culture switched at runtime through the current thread still takes effect on the next property read.

The code suggests two alternatives. The first is the usual pattern for generated resource classes: add a Culture property that sets the field, so callers could override the culture for lookups. Nothing in the client needs that, and adding an unused setter just to silence a warning would swap one piece of dead code for another. The second is to wrap the field in a pragma that suppresses the warning. That hides the symptom and keeps the misleading field. Removing the field is the smallest change that makes the code say what it actually does.

There is one risk to check. If this class is regenerated from a .resx file by the designer tool, regeneration would bring back the field and a Culture property, and my edit would be lost. I need to check whether the class is still tied to a generator in the project file. If it is hand-maintained, the edit stands. If not, the generator setting has to change or the edit has to be repeated after regeneration. I also need to confirm that no other code references resourceCulture or a Culture property on this class; once the field is gone, any such reference would fail to compile.

This is part of a wider warning cleanup. In the camera selection form, the private Select(int) helper becomes SelectCamera. Its name overlapped with the Select methods that forms inherit, which made calls from the Shown handler and the list-box handler ambiguous to read. Both call sites change with it. Other files in the cleanup need their own checks, but nothing in this class depends on them.

For testing, the contract to pin down is that each property returns the same string as ResourceManager.GetString with that key under the current UI culture. The test should set the thread's CurrentUICulture to at least two cultures the project ships resources for, read a sample of properties, and compare them with direct lookups. It should also check that an unsupported culture falls back to the neutral strings. A build check should confirm that this file no longer produces a warning about an unassigned field.